When a player places a new large block such as a Bed or Door, the second cell it occupies is sometimes registered at the wrong position. The facing of a freshly placed large block is decided by whatever code places it, and that happens after the world finishes spawning the tile. The filler cell is therefore recorded before the block has turned to its final orientation. Wanted: the filler cell of a newly placed large block matches the block's final facing, and anything listening for "BlocksFilled" sees the correct occupied cells. Blocks loaded from a save must keep working.

Today SpawnTile instantiates the tile and sets it up. For a non-file spawn of an IInteractableInit block, setup calls Init with the player object. AddTile then runs, and straight after that SpawnTile reads child 0's position, writes the tile into tiles[layer - 25] at that position, calls TileAdded and raises "BlocksFilled". All of this happens synchronously. The facing of a new Bed or Door is really the placer's call, so the placer probably rotates or flips the block after SpawnTile returns. The filler is then registered at the pre-rotation position, which is the bug. The Init call from the set-up branch with playerController.gameObject also probably does orientation work that belongs to the placer. I'll drop that call so the placer does the setup, while InitFromFile still runs for saved blocks. Whether every placer really calls Init itself still needs a look.

I could add a return hook or make callers register the filler themselves, but that spreads the bookkeeping out. Deferring is simpler. I queue large blocks in a list and use Invoke with zero delay, which runs on the next frame. By then the placer has finished in the same frame, and child 0's position reflects the final facing. I only schedule when the list goes from empty to one item, so several blocks placed in one frame, or loaded in bulk from a file, get one flush. That flush fills each block and raises "BlocksFilled" once instead of once per block. Each block's own layer field stands in for the layer argument, which assumes the tile's GameObject layer was set to the tile layer. I should confirm that.

Edge cases: a block destroyed before the flush would throw on transform access, so it's worth checking whether removal can happen in the same frame. Loaded blocks are now filled one frame later too, and anything reading tiles right after a load may need review. A test should place a Door facing each direction and check that the filler cell maps to the door and that "BlocksFilled" fires once per frame.